Each Villeggio browser version decodes and encodes the SIM balance check-out number and the address-book phone numbers with a different BCD text mode. As a result, the same stored number can be displayed or saved differently depending on the panel version. All versions should handle phone numbers the same way so they stay consistent.

In the V5 browser, the SimBalanceCheckOutNumber getter and setter pass BCDTextBoxMode.LeftAligned to BcdToString and StringToBcd over 20 digits. The other versions use Numeric, TypeHH, NUMBERS_AND_PAUSES, TELNUM, Decimal, BCDTEXTBOX_FORMATTED, SpaceResetNoInsert and HideZeroNosignMode for the same kind of field. These are all phone numbers. The underlying problem is the scattered choice of mode, not anything specific to V5. I am switching every one of these sites to the single BCDTextBoxMode.PhoneNumber mode and not picking one of the existing modes. A dedicated phone-number mode states the intent, and it gives one place to define digit packing and any pause or special characters. The exact behaviour of PhoneNumber, such as nibble order and padding, still needs a look in BcdUtilities. In particular I need to check whether it keeps the left-aligned high-nibble-first order that the V5 setter comment describes. If it does not, that comment has to be updated.

Because the same mode is used in both directions, the getter and setter round-trip, and the digit count stays the same. A test should cover several things for each version:
- writing a number and reading back identical text
- a number of the full length
- a short number and its padding
- an empty string
- characters other than digits

It should also check that the address-book name path for 'R' entries in Villeggio, V2, V5 and V6 shows the same text as the check-out number for equal bytes.